Running a pre/post snapshot script has two problems. The arguments are wrapped in one extra pair of quotes, so a script that takes several arguments gets them all as one. And when a timeout is set and the script runs past it, nothing notices: the script keeps running and the request looks like it went fine. Arguments should reach the script as the caller wrote them, and a timed-out script should be stopped and reported as a failure.

Today the command line for cmd.exe is built by quoting the expanded script path and then also putting an opening quote of its own before request.Arguments, all inside an outer pair. A caller who passes several arguments, or already-quoted ones, ends up with them merged into one token. I'll keep the quoting around the script path, since the path may contain spaces, and pass the arguments through as given. The caller becomes responsible for quoting any argument that contains spaces. Empty arguments should now just leave a trailing space, which is harmless.

On the timeout branch, the code calls WaitForExit(request.TimeOut.Value) and ignores the bool it returns. When that returns false, I'll log it, kill the process, set _errorCode to -1 with a "Script execution timed out" message, and return early. That way later code that probably reads the exit code or output never touches a process that is still running. One edge case: cmd.exe may have already left child processes that Kill won't stop. Tests should check that multiple arguments arrive separately, and that a script sleeping past the timeout yields -1 with that message.